The item wheel draws items at the wrong angles. An item's position comes from its place in the drawn run, not from which item it is. So the current item does not reliably sit at the top (90 degrees), and items can jump as the wheel turns past slot boundaries or nears the start of the list. Each item should move smoothly with the rotation, and the current one should be centred.

In Draw, each slot's angle is the loop counter i times anglePerObject, minus ConversionToNice90DegSpace, which is slotRotationOffset % anglePerObject. That ties an item's angle to its position in the loop, counted from the leftmost drawn slot, which is about half the display count before the current whole slot. When that start index changes, or when negative indices are skipped, the same item can land in a different place. Also, C#'s % keeps the sign of slotRotationOffset, so a negative offset probably shifts things the wrong way. Nothing centres the current item at 90 either.

I'll compute the angle straight from the item: itemIdx times anglePerObject, minus the full slotRotationOffset, plus 90. This puts the item whose slot matches the offset at the top, and drops the modulus from the angle math. The 0-to-180 culling check with half-slot margins can stay as it is. I'll also trim the comments that no longer hold: the claim that the end slots sit at 0 and 180, and the note that the remainder shifts every slot. A test should check three things. When slotRotationOffset equals k times anglePerObject, item k draws at 90. A fractional offset moves every item by the same amount. Angles stay continuous as the offset crosses a slot boundary, including negative offsets.